In the Widup module's global settings panel, the interval choices do not match the selected sleep time. Each entry should be a multiple of the sleep period (sleep code 3 is 20 s), but code 3 lists 15 s steps and the higher codes are off too. Code 4 also shows 80 s where 60 s belongs and 1600 s where 140 s belongs. Users end up picking intervals the device doesn't use. Separately, undoing edits leaves the router ID as edited instead of restoring its saved value. Both should behave correctly.

There are two problems in this editor. The first is in OnUndo. It returns early when _opt is null. Otherwise it restores TimeSleep, TimeHearConfig, TimeoutConfig and the rest from the saved option values, but it never touches RouterId. The doc comment on OnSave says this outright: RouterId is written there but not read back by OnUndo, OnDefault or OnCopyFrom. So a user who edits the router ID and then undoes still sees the edited value. Undo is meant to revert the panel to what was saved, so I'll assign RouterId from _opt.RouterId.Value alongside the other fields. OnDefault and OnCopyFrom stay as they are. I'll rewrite the OnSave comment so it says RouterId is read back only by OnUndo and not claim more than that.

The second problem is in the switch that OnUpdateVisibility relies on to build the interval and repeat choices for the current TimeSleep code. The summary says entry k is k times the sleep period and names sleep code 3 as 20 s. The table for code 3 does not follow that. It uses 15 s steps, 15 through 105. Code 4 uses 20 s steps, but key 3 reads 80 s instead of 60 s and key 7 reads 1600 s instead of 140 s, which is plainly a typo. Code 5 uses 25 s steps and code 6 uses 30 s steps. The whole block looks shifted by one step relative to the sleep periods it is supposed to track.

After the fix, code 3 gets 20 s steps (20 to 140) with the typos gone. Code 4 gets the 30 s table that code 6 currently holds (30 up to 210). Code 5 gets 40 s steps (40 to 280) and code 6 gets 50 s steps (50 to 350). The mapping of codes 4 to 6 to 30, 40 and 50 seconds is my reading of the progression. I still need to check it against the list that defines the TimeSleep choices, and probably against whatever the device documents. I'll also correct the example in the summary, which today quotes 15, 30 … 105 s for code 3, to 20, 40 … 140 s.

The pattern invites computing every entry as k times a period instead of listing literals. I'm keeping the explicit tables. The rest of the switch is written that way, the cases I'm not changing stay untouched, and the fix stays local. A computed version would also need its own period lookup, which adds more change than this bug calls for.

I need to keep some details intact. Key 0 of opt is "disable". Key 0 of repeat repeats the key 1 value, and that convention continues in every rewritten case. Keys run from 0 to 7 in both dictionaries, and each case ends with break. The sec suffix is still appended the same way. I'm not altering what happens for codes outside the cases I touch.

A test should select each TimeSleep code from 3 to 6 and check two things. For k from 1 to 7, the opt label should equal k times the expected period. The repeat dictionary should match opt except that key 0 carries the key 1 value. It should specifically check that code 4 no longer contains 80 at key 3 or 1600 at key 7. For undo, the test should load options, change RouterId, call OnUndo and expect the saved value back. It should also confirm that OnUndo does nothing when _opt is null.